The operator list grid starts with ten numbered rows, but the name and ID cells have no values and there is no per-row temporary password store. Code that reads those cells or that store for an untouched row probably fails or needs special null handling. Every row should start out empty but defined.

Right now the form sets RowCount to 10 and writes only the index number into COL_INDEX for each row. COL_USER_NAME and COL_USER_ID keep null values, and TmpPassword is never allocated. Anything that later reads a row's name or ID, or indexes TmpPassword by row, probably runs into nulls. The handler hooked up after the loop for current-cell changes is a likely example, and so is save or compare logic. I haven't checked each reader, so they still need a look, but giving them defined values at startup is simpler than guarding every access.

So I'll allocate TmpPassword as a ten-element string array, matching the row count. In the same loop I'll set the name and ID cells to string.Empty. The array's elements stay null unless something fills them later, so I need to check whether readers treat null and empty passwords the same way. LocalUserInfo stays unset as before, and I'll update the comment to say so. A test should confirm that right after construction every row's name and ID are empty strings and that TmpPassword has length 10.